When the machine resumes from sleep, the tray app always relaunches the Rendering Window Manager, even if none was running, for example after the user pressed Stop. If the manager executable is missing, it fails without saying why. Resume should only restart a manager that was running, and should tell the user when the executable is missing.

Right now the Resume case of OnPowerChange kills every "Rendering Window Manager" and "Rendering Window" process, sleeps one second, then unconditionally calls Process.Start on "Rendering Window Manager.exe". That ignores the user's state: a Stop before suspend gets undone on wake. I'll set a running flag inside the kill loop over the manager processes and break out after the sleep if it stays false. Since the flag is captured before the sleep, a Stop during that second doesn't flip it back. Only the manager loop sets it, so a lone orphaned render window won't trigger a restart. When a manager was running but the exe is absent from the working directory, I'll show an error through the existing MessageBox call instead of letting Process.Start throw.

The test needs reworking around three scenarios, so I'll pull the reflective invocation into a Resume helper. The first scenario places the manager only in Parent: resume should kill it and not restart it. Next, with the exe laid out in app but nothing running, resume should start nothing. Last, a running manager is replaced by a new process id, and render windows end up dead.